Tests that bring a second player in with OtherRole can't use a server started with a data folder of prepared accounts. OtherRole always creates a fresh role, even when the account already has a role kept in the folder. Dungeon tests now need both players to be at a set level, and levels are not earned in tests, so they start the server with pre-levelled roles. The second player should enter the game with the role already kept for its account. It should still create a new role when the account has none.

Right now OtherRole's constructor logs in, then reads the first ROLE_LIST and throws its contents away. It always sends CREATE_ROLE with the given name and occupation, reads a second ROLE_LIST and takes the first sn, or -1 if the list is empty. Then it sends ENTER_GAME with that sn. The main player now goes through ServerJobsTests.EnterGame with a data folder from RolesAt. That folder gives accounts like "room-other" and "tower-other" a levelled role. OtherRole would ignore that role and make a new one. This would either give the wrong level or clash with the stored role, so the elite and tower tests can't rely on the other player's level.

The fix is to read the first role list properly. I'll pull out a small helper, firstSn, that returns the first sn or -1. I'll clamp the first receive with Math.Max to 0 and treat 0 as "no role yet", so only then do I send CREATE_ROLE and read the list again. This relies on real sns never being 0. RolesAt hands out sns from 1001 upward, and I think the server does the same for new roles, but that is worth a check. After creating a role, the second read keeps the old -1 result for an empty list, so an unexpected failure still shows up as a bad sn rather than a quiet 0. I'm not adding a flag to the constructor, because it would just repeat what the role list already says. Letting the server's answer decide keeps every existing caller working unchanged.

This matches ServerJobsTests.EnterGame, which skips CreateRole when a folder is given. In that case it expects a single role list before StartGame. A test should show that OtherRole in a RolesAt folder enters with the stored sn and level, without an extra ROLE_LIST round trip. It should also show that on a server without a folder it still creates and enters a new role.